Two timer-driven tests of the Browse list's Esc and F5 count dialog give wrong results about timing. The Esc test misses a dialog that opens and closes inside a single keypress, between two ticks. The F5 test closes the list too early, before the Esc queued by the dialog's O.K. has been handled. Both tests should reflect what actually happens to the Esc.

In the Esc test, `dialogOpened` is set only when a timer tick sees a visible F5 form. A dialog opened by the Esc can take that Esc and close again within the same key, between two ticks, so the assertion passes even when the Esc went to a count dialog. After `list.Run()` returns, I also OR in whether `list.TaskF5` is non-null. That records that a dialog existed even if no tick saw it. Assert.False and the `escAt` check of 3 stay as they are.

In the F5 test, the tick closes the list as soon as `opened` is set and no visible dialog remains. The Esc that the dialog's O.K. queues then arrives after the list has been closed. Because the list was closed while that Esc was set aside, the Esc ends up in whatever list opens next. I record the tick at which the dialog is first seen gone in `closedAt` and wait one more tick before closing, so the queued Esc ends the list first. The 50-tick cap stays as a fallback.